When an asset bundle download fails, every caller waiting on that bundle is silently dropped, and its callback never runs. Callers cannot tell that the load failed, so they may hang waiting. Waiting callbacks should be told about the failure, with a null bundle, instead of being forgotten.

Right now the failure branch logs a warning, disposes `www`, and removes the entry for `GetKey(data.URL, data.Version)` from `downloadRequestDelegate`. That throws away every `Action<AssetBundle>` queued for that key. The comment even says callbacks are dropped. Any caller waiting on them is left with no outcome at all. I want each waiting callback invoked with null so callers can react, for example by falling back or retrying. The key should stay requestable again afterwards, as it is today.

I'll compute the key once, take the list out of `downloadRequestDelegate`, and remove the entry before calling anything. If a callback re-requests the same bundle, it then starts a fresh entry instead of joining the failed list while I'm iterating it. Null entries are skipped. Indexing the dictionary assumes the key is present. That is probably true, since the success path likely relies on the same thing, but it still needs a check. I also need to check that callers handle a null bundle. A test should pin down that all waiters get null once, and that a re-request from inside a callback works.